The device scale used to size spacing and padding across the views is reached through `DevicePlatform.Ϟ`, a name that says nothing about what it holds and is awkward to type or search for. It should be exposed under a readable name that makes clear it is the device scale factor, and every layout should use it, so the sizing code is easier to read and maintain.

In this file the stack that lists current and past assignment cards sets its Spacing to 15 times `DevicePlatform.Ϟ`. Many other views use the same member in the same way: the question stacks, the formula input, the test creator, the graph, table and results views. They scale padding, spacing and width requests by it. The value is sound; the problem is only the name. It is unclear, hard to enter on most keyboards, and hides that it is the per-device scale factor.

I am giving the member on `DevicePlatform` the name `scaleFactor` and changing every caller to match, rather than adding an alias next to the old name, because keeping both would leave two spellings for one value. Whatever value the member returns, and however it is set per platform, stays the same, so layout output should not change. `GraphPanel` already has its own instance field called `scaleFactor`, so those references need to stay qualified with `DevicePlatform`. I still need to check the unshown files for remaining uses of the old name. A build that finds no remaining references, together with a layout check that the assignment list spacing is unchanged, would confirm the rename.